When a row's task_code is not found in the submission's Task table, ERR97 reports it under error code 128, which is the wrong code. It should report code 126 so that the reported error matches the missing-task check that actually failed.

Today ERR97 returns at once while isLoading is set. Otherwise it looks up task_code in Task with a Select that escapes single quotes, and the match follows the CaseSensitive setting of that DataTable. When the value is not null and nothing matches, it adds code 128 to the task_code column; in every other case it removes 128. The check logic is right; only the code is wrong. I will change the code to 126 in AddError, in RemoveError and in the header comment about leaving an existing error in place during loading. All three have to move together, or a 126 added later could never be cleared. As before, the number is cast with CType rather than named through an EddErrors member.

Other checks in this handler also had their codes corrected, so it probably makes sense to look for any other place that still raises or clears 128 for task_code. A test should load a row whose task_code is not in Task and expect 126 on that cell. It should then set the task_code to a listed task and expect the error to be gone. It should also confirm that a null task_code gets no error.